The example program plays SharePoint's part for the feature, but only up to activation and deactivation. It prints the lists and the timer job it creates, yet nothing ever makes that job run against entries in the TimerJobSchedule list. As a result the behaviour that matters, which entries run, with which parameters, and what is written back to them, cannot be seen or tested outside a real farm. I want the program to optionally take a schedule file. It should put the file's entries into the list, run the timer service's next tick, and show each entry's state afterwards.

Today Main creates a site, activates the feature, prints the site's lists and the web application's jobs, then deactivates the feature and prints again. The activated job is listed with its minute interval, but it is never executed. Nothing puts items into the TimerJobSchedule list either, so the job's selection logic and its write-back have no way to show up here. Tests that want to check those rules have nothing to call.

My plan is to keep the existing flow and, only when an argument is given, run three public steps between activation and deactivation. AddEntries reads a JSON array and turns each object into a list item, copying every property by name as a string, the way a user would type fields into the list, and saves each with SystemUpdate. RunJobs stands in for one timer tick by calling Execute once on each job of the web application. PrintEntries writes each item's title, LastRunDateTime and RunAtNextOpportunity. All three are public and take plain inputs, a site, its web application or a JSON string, so a test project can reuse them with a serialized dictionary list instead of a file. Passing the file's text rather than a path keeps that reuse simple. Copying values with ToString means booleans and numbers arrive as text, so the list's field conversion has to accept that. That still needs a look.

The sample schedule needs something to start, so I'm adding a small Greeter class whose constructor takes a name and whose Greet method reports that it was started for that name. Deactivation still runs after the tick, so the printout also shows that the job is gone afterwards.

The tests should pin down the rules that matter. An entry flagged to run at the next opportunity runs with its parameters, gets a date in LastRunDateTime, and has the flag cleared. An enabled entry due today at this hour runs once. One that already ran this hour keeps its LastRunDateTime. Disabled entries and entries for another day or hour are left untouched. An entry whose class is missing is still marked as run and cleared. Because the started work may finish after Execute returns, the tests should wait for the recorded run with a timeout rather than check it immediately.